If a new console message arrives while the previous one is scrolling back down, the text can stay stuck partway on screen instead of scrolling in properly and later hiding. A message that comes in during the scroll-down should scroll in and display like any other.

Right now, after the four-second read delay, the coroutine checks `down`, scrolls the message off-screen with `ScrollObjectPaused(true, transform, 8*-1, .5f)`, and only clears `down` once that scroll finishes. During that half-second the flag still says the text is up. So a message arriving then probably skips re-anchoring and scrolling in, and the scroll-down is cut short. That leaves the object off its start height, and the later `transform.position.y - origin.y < .01f` check keeps it visible. The current comment even describes that as expected ("a scroll cut off by a restart leaves it visible").

My fix is to clear `down` before starting the scroll back, not after. A new message during the scroll then sees the text as down, re-anchors and scrolls in again. I prefer this to adding another state flag or cancelling the running coroutine, because it changes only when one existing flag is set. I still need to check how the message-setting path reads `down` and whether it stops or restarts this coroutine, so the two scrolls don't fight over `transform`. The comment above the height check also needs trimming, since the cut-off case it describes should no longer leave the text stuck. A test should send a second message during the scroll-down and confirm it scrolls fully in, is shown, and hides once it has returned to the start height.